The app no longer builds because the file status names disagree across the UI code. The row status icon, queue page, main view model and app startup each use different names for the same states. The UI should use the status set the core now defines, so it compiles again and each state shows the right icon.

The glyph-and-brush switch in MediaItemViewModel matches on Review, Done and NoChange, while the other UI files use Working, Pending, AwaitingReview or Processing. The core enum probably now has Waiting, Scanned, Running, Succeeded, Skipped, Failed and Cancelled, so those old names no longer resolve. I rename each arm to the matching state rather than adding aliases back to the enum, which would keep two names for one state. Review becomes Scanned, Done becomes Succeeded, NoChange becomes Skipped, and every glyph and brush stays as it is.

The guarded arm, Scanned with Reviewed true, must still come before the plain Scanned arm so a reviewed scan keeps the check glyph in RunningBrush. Waiting has no arm and falls to the default. The same renaming is needed in MainViewModel, QueuePage and App. It also needs a check for any other places that still use the old names. A test should map each status, and a reviewed scan, to its expected glyph.